The reply-reading loop still strips everything after a zero character, which looks like a leftover from raw buffer reads. The text it now acts on is already parsed and re-serialized JSON, so the step is misleading. Its comment also misstates what happens to unparseable replies. Both should match actual behaviour.

Right now `messageReceived` comes from `JToken.ReadFrom(replies).ToString()`. The code then looks for the first '\0' and cuts the string there. That trimming belongs to reading a fixed byte buffer padded with zeros. The text here is Newtonsoft's own rendering of a parsed token, and it probably writes any NUL inside a string value as an escape sequence. So the cut most likely never fires. If it ever did, it would hand `DeserializeResponse` a truncated document. I am removing the trim rather than guarding it, because there is no padding left for it to remove.

The comment over the start/stop branch says a reply that fails to parse reaches the handler as null. That is only partly true. Text that is not JSON throws in `ReadFrom`, before the branch, and the catch ends the loop. Only valid JSON of the wrong shape reaches `ResponseHandler` as null, so the comment should say both. Routing by `ActionType()` stays as it is. A test should check three things: a start/stop reply containing a NUL inside a string value reaches the handler intact, valid JSON of another shape yields null, and non-JSON input ends the loop.